The card slot preview no longer matches the renamed attribute and skill type enums. It still compares against AttrType.Melee, Chemical, Accuracy and Nuclear and against Battle.SkillType.NONE. The shared enums now use Earth, Fire, Air and Water, and SkillType uses None. The preview should build against the current names. It should keep showing the same frame tint for each attribute (yellow, red, green, blue) and the same skill-frame visibility as the full card slot item. That way previews and real slots look the same.

Today the preview's colour routine maps four attribute values to fixed tints. FFCE00 goes to Melee, FF2D2D to Chemical, 35E11E to Accuracy and 2D85FF to Nuclear, and anything else gets white. It returns early when m_ihcs is null, so the last tint is kept. SetSkill turns m_skillFrame and m_skillAttrFrame on whenever skilltype is not Battle.SkillType.NONE. The sibling CardSlotItem is moving to AttrType.Earth/Fire/Air/Water and SkillType.None, and the utility code is moving to Smash/Spell/Ultimate. So the old names here probably no longer exist and this file won't compile.

I'll rename in place and keep the same colour order that CardSlotItem uses. Earth gets yellow, Fire red, Air green and Water blue, so the preview and the real slot agree pixel for pixel. I'm deliberately not pulling the colour table into a shared helper. The two classes already duplicate it, and changing structure here would widen a rename into a refactor. The white fallback stays for any other attribute, and so does the null early return, which keeps the previous tint.

Some things beyond this file still need a look. Any other references to the old attribute names should be checked, along with serialized data or server values that might hold the numeric enum values, in case the renumbering differs. A test should pin down a few things. Each of the four attributes should produce its expected colour, and an unlisted attribute should produce white. The skill frames should be hidden exactly when skilltype is None. A null slot info should leave the colour and frames untouched.